The daily log folders are not reliably created where the program later writes its files. When the working directory differs from the application's own folder, the year/month/day tree ends up in the wrong place, and writing under the startup-path log folder can fail. Each HTML report line also carries one field too many. It should show the same fields as before minus that extra column.

Right now the folder-creation block calls Directory.CreateDirectory with a relative "LOG\" prefix. That path resolves against the process's current directory. A few lines later, though, Publ_file is built from Application.StartupPath & "\LOG\". If the program is started from a shortcut or another tool with a different working directory, the year, month and day folders get created somewhere else, and the later writes to Publ_file target a tree that may not exist. I want every CreateDirectory call to go through T_Kat, which is probably the absolute log root. Using one variable for all three levels (Gods, Mes2, Ddd(1)) keeps them consistent, so I'm not repeating Application.StartupPath in three places. I still need to check that T_Kat ends with a backslash, because the code concatenates Gods straight onto it. The Dir existence checks still use the relative "LOG\" prefix, so they also need a look. CreateDirectory is harmless when the folder already exists, though.

The second fix is in the loop that fills Al_List and LB_HTML. The HTML line includes n_nums2, which shouldn't appear in the report. I'm removing only that field, so the line becomes n_nums, n_nums3, n_nums4 and n_nums5. Al_List and the Min_p/Sec_p sums stay as they are.

A test should run with a working directory other than the startup path and confirm that the day folder appears under the expected log root. It should also check that an LB_HTML entry contains exactly those four space-separated fields.